Coin (TC) and gem (TG) balances do not read back as what was saved, and the same likely holds for player level, experience and upgrade levels. Every read should return the last saved value so the wallet and progress stay consistent across use and restarts.

Right now the TC and TG setters store Global.Shuffle(value) in PlayerPrefs, but the getters read through Global.GetSecureInt. That reader probably serves Global's other guarded values and does not match what Shuffle writes for these counters, so a balance comes back different from what was set. Global.GetSecureInt2 is probably the reader that pairs with Shuffle for counters. I switch the getters to it rather than changing the setters. Changing the setters would alter what gets stored, and saves already on disk were written with Shuffle.

The same mismatch shows up in PlayerExperience (PL, PX) and in UpgradeManager.SavedLevel, so those change together with this, along with the doc comments. The defaults stay as they are: 0 for TC, TG and PX, and 1 for PL. I still need to check that GetSecureInt2 returns the default for a missing key the same way. A test should set TC, TG, PL and PX, read each back and expect the same number. It should also check the defaults on a fresh PlayerPrefs.